When I run the room parameter extractor on a selection holding only a space and no instance, the space finds no rooms by comment, so its Floor Finish stays empty. Rooms in the active document should be found whether or not the scope holds an instance.

Today the room list is built by looping over `keynoteProviders` for each open document. A document is added when its path contains the provider or when it is the active document. The active document matches for every provider, so its rooms are added once per provider and can appear several times. When the scope holds only a space, the provider list is probably empty, so the loop body never runs and no rooms are collected at all. The space-by-comment lookup then finds nothing.

I will test each document once. It is searched when any provider appears in its path, or when it is the active document. That fixes the empty-provider case and removes the duplicates in one move. I could instead add the active document's rooms before the provider loop. But the loop would still match it and add its rooms again, so a single `Any` check is cleaner.

The existing test asserts null for space 21 selected alone, which encodes the bug. I will change that assertion to expect "Tile, Concrete" and rename the test so it says rooms are found with or without an instance. The later case, with 21 and 71 selected together, keeps pinning the instance path.